The AP invoice batch entry replace action no longer lines up with what the invoice entry utility's AddLineItemsToInvoice returns: it reads the outcome and validation failures under member names that probably no longer exist, so the project likely fails to build. The action should compile again and behave exactly as before. A failed line item save must still return Success = false with one ActionError per validation failure, tied to the failed property. Stale imports should go as well.

Right now the replace handler calls this._ApInvoiceEntryUtil.AddLineItemsToInvoice and reads result.success and result.validationResults. The result it gets back now probably exposes the PascalCase names Success and ValidationResults instead, so those lowercase reads no longer resolve. I only rename the two reads. The failure path stays the same: each validation result still becomes an ActionError whose Source holds ValidatedPropertyName and whose Text is ErrorMessage, and the handler returns a BaseEventReturn with Success = false. I am not adding an adapter or a second set of names on the result type, because that would leave two spellings of the same field.

The same pass also affects the ticket batch entry add handler. There surchargesForm.Save goes the other way and uses lowercase success and validationResults, so the two result shapes are not the same type, and I must not normalise one into the other. In this file the CshCon using and the ValueType alias look unused, so I drop them, but the compiler needs to confirm that. A test should force a line item validation failure and check that each error's Source and Text come through unchanged.